When a worksheet is added to a dashboard, the dashboard code works out the number of copied rows with its own formula, separate from the copy step. The two can drift apart and leave the dashboard block sized wrongly. The row count used to close the block should always equal the number of rows actually copied.

In AddSheet, the dashboard branch calls copyFrom(sheet, targetRow), then works out count as MaxRow - MinRow + 1 on the source cells and passes it to dashboardEnd. copyFrom computes the same expression itself and hands it to CopyRows. The value is currently the same, but it lives in two places. copyFrom's comment notes that copying starts at MinRow, so leading empty rows are skipped. If that rule changes in one place and not the other, dashboardEnd will get a row count that no longer matches what CopyRows wrote.

The fix is to have copyFrom return the count it passed to CopyRows and have AddSheet use that. I could pull the formula into a helper that both places call, but that still lets them differ if copyFrom adjusts the value. Returning the real value avoids that. The non-dashboard branch can ignore the return value. A test should check that dashboardEnd receives MaxRow - MinRow + 1 for a source sheet with leading empty rows.